The inspector's check for which classes and fields it may build and show relies on reflection properties that newer .NET profiles probably flag as obsolete, which adds build warnings. The inspector should keep the same behaviour: only classes marked [Serializable] get defaults, and fields marked [NonSerialized] stay hidden.

The code that creates default values for nested classes currently returns null for abstract types, Unity objects, delegates, non-classes, types without a parameterless constructor, and any type where Type.IsSerializable is false. Serialized(type) likewise skips a field when FieldInfo.IsNotSerialized is true. Both properties expose the Serializable and NotSerialized metadata flags, and recent .NET marks them obsolete as part of the binary-serialization cleanup. I want the same meaning without them, so I query the attributes directly with IsDefined on SerializableAttribute and NonSerializedAttribute. These are pseudo-attributes stored as flags, and reflection probably still reports them through IsDefined, but I want a test to confirm that.

There are a few edge cases. I pass inherit false for SerializableAttribute. That attribute does not inherit anyway, so a subclass without its own [Serializable] is still rejected, the same as before. Enums and delegates, which IsSerializable may treat as serializable, are already excluded earlier by the IsClass and Delegate checks. Nothing else in the check changes. Tests should pin down four things: a [Serializable] class with a default constructor gets an instance, an unmarked class returns null, a public [NonSerialized] field is skipped, and readonly fields stay excluded.